The `readxml` methods in our SDT classes do not agree on what to call the local that holds the reader status and the final result. In this file it is `ReadOk`, which differs only in letter case from the `readOk` field that records whether a child element matched. The two are easy to confuse when reading or reviewing. Other classes use names like `errorCode`, `RETURN` or `c`. I'd like one clear, consistent name for that local in every `readxml`. Parsing behaviour and return values must not change.

Both `readxml` methods here, for the Filial parameters and for the Pastas block, work the same way. If the element is not simple, they advance the reader and loop until they reach the closing tag of `sTagName`. They stop sooner if the status drops to zero or below. On each pass the `readOk` field is reset to 0. A branch whose `LocalName` matches ("Empresa", "Local", "Usuario", "Senha", "AuthBase64", "Pastas", or in the inner class "Base", "promos", "Logs") stores the value, sets `readOk` to 1 if the last read succeeded, and reads again. If nothing matched, the method appends to `context.sSOAPErrMsg` and sets the status to `nOutParmCount*-1`, which ends the loop with a negative result. That status local is `ReadOk`.

The problem is that name. `ReadOk` and `readOk` mean different things: one is the reader status and later the return value, the other is a per-pass match flag. They differ only in the case of the first letter. The comments already have to say which one they mean. That is fragile when reading or editing, and a wrong-case typo in a condition would still compile and quietly change the logic. The other generated classes have the same split under other local names (`errorCode`, `RETURN`, `c`), so there is no common name to search for either.

I'll rename the local, not the field. `readOk` is a member and is probably shared with or relied on by other code, so renaming it reaches further than I want. The local never leaves its method, so renaming it is contained. I'm choosing `GXSoapError` and using it in every `readxml` I touch, including the ones that now use `errorCode`, `RETURN` and `c`, so the whole family reads the same. The name fits the end of the method, where a negative value reports a failed read. It is less apt while the loop runs, because positive values there mean success. I accept that in return for one consistent, distinct name.

This must stay a pure rename. Every place that assigns from `oReader.Read()`, tests `> 0`, takes the nested `gxTv_SdtSDT_Dalrolin_Parametros_Filial_Pastas.readxml(oReader, "Pastas")` result, or is returned has to switch together. If one is missed, it either fails to compile or, worse, reads a different variable. The comment next to the nested Pastas call names the local, so I'll update it. Comments that refer to the lowercase `readOk` field stay as they are. The `do … while` variant in one class keeps its loop shape; only the identifier changes. Further classes with the same pattern probably need the same treatment, and I'll search for other names used in this role.

Nothing else should move. The loop conditions, the `nOutParmCount` counting, the error message text and the `ReadRawXML` append stay identical. So do the field assignments, such as the `(long)NumberUtil.Val(..., ".")` conversion and the true/"1" boolean parsing elsewhere.

Tests should pin down that behaviour so the rename is shown to be neutral. A simple, content-free element should return 1 and leave the fields unchanged. A full Filial document with a nested Pastas should populate every field and return a positive value. "12.9" for Empresa should be stored as 12. An unknown element as the third child should return -3 and add "Error reading" plus the tag name to `sSOAPErrMsg`. "Promos" with a capital P inside Pastas should be reported as an error, and that failure should stop the outer loop too.